The realtime correction code does not build. The profile handling refers to the device and connection classes (radios, phones, internet and dial-up connections, Bluetooth, SBAS, the internal GSM connection, dial-up stations) under the root ALRINOR.Zeno namespace, but those classes are declared in ALRINOR.Zeno.GNSS.Realtime. Until the references point at the right types, realtime (RTK) profiles cannot be saved or loaded, and the internal GSM modem cannot be switched off when a profile disconnects. An NTRIP profile and a dial-up station should survive a save and reload with all their settings intact.

This file sits in ALRINOR.Zeno.GNSS.Realtime and does two jobs that matter here. On disconnect it calls Device.Disconnect() first. Then, if Device.DeviceConnection is an InternalGSMConnection, it switches the modem off, but only when there is no current profile, when the current profile's device does not use the internal GSM connection, or when the GNSS device is not connected. The second job is building the rgTypes array that goes to the serializer when a profile is written or read. The comment beside it explains why: Device is declared as an interface, so the concrete element types have to be listed, and a type left out of the list cannot be read back.

Every one of those places names the concrete classes as ALRINOR.Zeno.X: CGRRadio, InternetConnectionAPN, InternetConnectionDialUp, BeaconRadio, Radio, SBASDevice, MobilePhone, BluetoothConnection, InternalGSMConnection, SBASConnection, RadioConnection, DialUpConnection, InternetConnectionActive and DialUpStation. The classes themselves live in ALRINOR.Zeno.GNSS.Realtime. The test code reaches MobilePhone, InternetConnectionActive and DialUpStation through that using directive alone. So the qualified names do not resolve. The cast ((InternalGSMConnection)Device.DeviceConnection) is unqualified and already binds to the class in the enclosing namespace, which means the `is` checks and the cast currently disagree about which type they mean.

The fix is to qualify these names as ALRINOR.Zeno.GNSS.Realtime.X. The entries for RasPDPContext, ATCommands and ComPortConnection stay as they are, because those types belong to other namespaces. I could drop the qualifier altogether, since the file is already inside the right namespace. I keep the full names anyway because the array already writes RealtimeDataServer and RealtimeCorrectionSettings that way, and explicit names make it obvious which type each entry means. Another option is to keep or add forwarding types under ALRINOR.Zeno so the old names resolve. I rule that out: it would give two types with the same short name and invite the same `is`/cast mismatch again.

There are two edge cases to check. First, if some stray ALRINOR.Zeno.InternalGSMConnection does exist elsewhere, the old `is` tests would compile but always be false, and the modem would never be switched off. After the change all three checks and the cast refer to the same class, so I should confirm no such duplicate remains. Second, if the serializer writes namespace-qualified type names into the XML, profile or station files saved before the move may not load. I need to look at how XmlFormatter names elements before I assume old files still work.

Other files need the same treatment. Anything else that names these classes under ALRINOR.Zeno needs the same correction, probably the station manager, the dialogs and the engine. The status bar control already uses the Realtime namespace. I also want the type list to stay complete: every concrete device and connection that a profile can hold must be in rgTypes.

A test should pin down the round trip. It should create an NTRIP profile through a profile manager on a temporary folder, with a MobilePhone whose source is an InternetConnectionActive pointing at a RealtimeDataServer with address, port, user, password, NTRIP flag and mountpoint. It should save the profile, load it with a fresh manager, and assert the count, ID, name, the concrete device and connection types, and each field. A second test should do the same for a dial-up station through its manager, checking name, phone number, password and that the name is no longer reported as unique.